After a new report is created or an existing one is opened in the designer, the right-click menu on the design surface comes up empty. The standard commands and the host's own items, such as the formula entry, should be offered again without restarting the designer.

Right now the MenuItems setter only calls Menu_Main.Items.AddRange on the items it receives and keeps no reference to them. When the designer clears the context menu during new or open, nothing puts those items back. Menu_Main_Opening only raises HostMenuOpening, so after that the menu stays empty. I want to remember the host's items in a field, starting as an empty array so that it is never null. Then in the Opening handler, if Menu_Main.Items.Count is 0, I rebuild the menu with HostSurface.AddStandardItems followed by the stored host items, before HostMenuOpening fires.

Rebuilding lazily on Opening means I don't have to hook every place that clears the menu. The count check stops duplicates when the menu is already populated. One thing I still need to confirm is that AddStandardItems puts in the same items as the first population. A test should open a report, show Menu_Main, and check that the host's formula item ("计算公式") is back at its expected index.